On Mono, moving messages with the "Move to folder" dialog sends them to the wrong folder. The user picks a folder and presses OK, but the caller gets the folder that was selected when the dialog first opened. The user's choice must survive the dialog closing, so that messages end up in the folder that was actually picked.

Right now the SelectedFolder and SelectedFolderId properties read tvFolders.SelectedNode each time the caller asks. The caller asks after ShowDialog returns, and by then the form's window has been torn down. Mono's TreeView then reports the node that was selected before the dialog was first shown, not the one the user clicked. So the dialog hands back a stale folder name and a stale id.

The OK handler already checks that a node is selected and warns otherwise. That is the last moment the tree's selection can be trusted, so I'll copy the node's Text and its Tag (cast to int) into two private fields right there. The properties will return those fields. If the dialog is cancelled, nothing is copied, and the properties return the defaults of "" and 0, just as they did before for an empty selection.

The folder-editing dialog has the same fault, but its callers use the TreeView itself. There the tree is pulled off the form before closing and disposed later, which is a different fix. Here, keeping plain values is simpler.

A test should pick a node other than the initial one, press OK, and then check both properties after the dialog has closed.